Case matches on most house styles are built at whatever size the caller asks for, while Escape matches are always enlarged to a three-floor, 64 by 36 mansion. It should be the other way round. Case maps need that larger footprint for their investigation. Escape should keep its configured size, or the flooded-estate sizing where that applies.

Today the generator's config override is a chain of conditions. One branch is for Victorian Case matches, which get three floors at 64 by 62. Next comes a branch catching MatchMode.Escape or Ritual, which forces ProceduralHouses on, three floors, 64 wide and 36 high. Anything left over is returned unchanged, unless IsFloodedEstate(config.Style) holds. So a Case match on a style like Asylum keeps the small 40 by 28 size the solo start passes. The seven Case sites probably need more floors and area than that. Meanwhile Escape gets resized for no reason the modes call for.

The smallest fix is to swap Escape for Case in that branch's pattern. The earlier Case branches run first, so they still take priority. Escape then falls through: flooded-estate styles get their own widening, and everything else keeps its config. Ritual is untouched. Other code that assumes Escape houses are three floors still needs a look. Tests should pin down two things. A Case match on Asylum should build a three-floor 64 by 36 house holding seven sites. An Escape match should keep its configured size and still get seals.